The reminders request sends "currentDate" using the device culture. On devices whose culture uses a different date separator, the "/" is replaced, so the server may get a date it cannot parse. The date should always go out as yyyy/MM/dd with slashes, whatever the device's regional settings.

Right now the request body gets "currentDate" from DateTime.Now.ToString("yyyy/MM/dd"), using the current culture. In .NET format strings, "/" is not a literal character. It is the culture's date separator placeholder, so under cultures that use "." or "-" the value comes out as something like 2024.05.07. The comment next to it already promises yyyy/MM/dd. The backend probably expects exactly that, so reminders likely break for users in those locales.

I could escape the slashes as literals ('/'). Passing CultureInfo.InvariantCulture is clearer, and it also pins the calendar, so a non-Gregorian device calendar cannot change the year. I keep DateTime.Now because the comment says this is deliberately the device's local date. I also update that comment to explain why the culture is specified. Other places that format dates for requests in this project probably need the same check. A test should set the current culture to one with a "." separator and confirm the output still contains slashes.